The helper that drives UI code on its own STA thread and answers its dialogs breaks when an answer opens another dialog. Clicking OK on a form can pop up a nested modal box, such as a message box, and the helper does not answer that box reliably. We also need tests for the message boxes, the text, selection and key/value forms, and the about form. Some of those tests must reach controls that a form keeps in private fields, including fields declared on a base form class.

Today `Ui.Run` starts a WinForms timer on its own STA thread. On each tick it takes the topmost visible form from `Application.OpenForms` and calls the next queued answer on it directly, inside the tick handler. If that answer clicks a button and the click shows another modal dialog, the dialog's message loop runs nested inside the `Tick` handler. Later ticks then fire while the previous answer is still on the stack. That interleaving is probably why nested-dialog scenarios misbehave, and an exception from an inner answer would unwind through the outer one.

I want to dequeue the answer inside the tick but post it to the top form with `BeginInvoke`. The tick then returns at once, and any dialog the answer opens runs its loop from the posted message rather than from the timer callback. The try/catch moves inside the posted delegate. It still records only the first error and closes `top`, so failures keep ending the run instead of hanging it. I also want to raise the interval from 150 ms to 250 ms so a freshly shown form has a bit more time to become visible and settle before the next answer is sent to it.

For the new tests I need a reflection helper, `Get<T>(owner, field)`. `GetField` with `NonPublic | Instance` does not return private fields declared on base classes, so the helper walks `BaseType` until it finds the field and then reads the value. The tests should check the following. Message boxes return the button clicked. A timed box closes itself within its time. A text form rejected by its check stays open and receives the second answer. Cancel returns false.